Several local names in the sync code say the wrong thing or are left over, and that makes the logic harder to follow. The sync mode is held in a cryptic variable. A copy-retry flag named "error" is actually set on success. A byte-length difference is called a time difference. Some locals are computed and never used. I want names that match their meaning and the dead locals gone, with no change in behaviour.

In the sync routine, the result of sft.GetSyncMode() goes into a local called tsm. That local is checked against NoSync once before the branches, then compared against SourceToTarget and TargetToSource in both the directory branch and the file branch. The abbreviation is opaque, so I'll rename it syncMode at every comparison. Further down, the progress callback computes totalDone as a percentage and never reads it. Only this.size and totalTransferred are passed to totalTransferChanged, so that line can go. I'll keep the comment about what size and totalTransferred represent. The same pattern shows up in GetBalancedTransferRate, where interval is assigned from GetCorrespondingInterval and never used. I still need to check that GetCorrespondingInterval has no side effects that something relies on before I drop that call.

The copier's retry loop uses a flag named error. It becomes true after a successful CopyTo, and also when the user answers No to the "Try again?" prompt. Only Yes keeps the loop going. The flag really means the loop is done, so I'll rename it done and update its comment to match. In the control that shows sync reasons, timeDifference holds source.Length minus target.Length. That is a size difference, and it sits right next to manipulationTimeDifference, which invites confusion. Renaming it sizeDifference makes the "file is bigger" tooltip read correctly.

All of these are local renames or removals of dead locals, so behaviour should stay identical. No public signatures change and no callers need updating. Existing tests of sync direction, copy retry and the size-arrow display should keep passing unchanged. I'd confirm that a larger source still points the arrow to the target.